The board screen misbehaves because many of its bindings point at names that don't resolve against its view model. Panels that should stay hidden, such as the empty-board message, the remote-proposal card, the filter reset buttons and the delete-confirmation cards, can appear when their flag doesn't resolve. The chosen-hosts bar and the send-to-vault and move-to-group panels show blank counts, titles, notes and button labels, and empty dropdowns. Every piece should show the right text and choices, and any visibility flag that can't be read should leave its element hidden, not shown.

The view is built in C# rather than markup, so every binding path is a plain string with no compile-time check. Several of those strings don't match the property names the board's view model exposes. The delete confirmation border binds IsVisible to "DeleteConfirmationOpen". The chosen-hosts grid binds to "HasSelection" and its count badge to "SelectionLabel". The send-to-vault panel reads "SelectionVaultTitle", "SelectionVaultChoices", "SelectionVaultHint", "SelectionVaultOption" and "SelectionVaultActionLabel". The move-to-group combo uses "AllGroups". When a path fails, Avalonia logs a binding error and the target falls back to its default. For text that means an empty string, and for an ItemsSource it means no items.

Visibility is the worse case. IsVisible defaults to true, so a failed or not-yet-resolvable boolean binding shows the element. That explains cards appearing when they shouldn't. It also covers a null DataContext during construction: until the view model is attached, every IsVisible binding in this view falls through to true.

The fix is to use the view model's real names. "IsConfirmingDeletion" drives the delete card and "IsChoosingHosts" drives the chosen-hosts grid. "ChosenHostCount" replaces "SelectionLabel" in all three places it appears. "ChosenHostVaultPanelTitle", "ChosenHostVaultPanelNote" and "ChosenHostVaultPanelVerb" feed the vault panel's title, note and accent button. "VaultChoices" and "AllGroupChoices" feed the two combos, and "BringsTheChosenBindingAlong" backs the checkbox's IsChecked. I'm keeping the selected-item paths, "SelectedChosenHostVault" and "SelectedChosenHostGroup", as they are, along with the command bindings and the "!IsBusy" guard on the apply button.

For the remaining IsVisible bindings I'll set FallbackValue = false. That covers "BoardIsEmpty", "NoGroupFilterSelected", "NoTagFilterSelected", "RemoteProposalOpen", both "SelectionVaultHasOption" uses, and "SelectionDeleteConfirmationOpen". An unresolved flag then hides its element instead of showing it. I could instead wrap everything in strongly typed compiled bindings, but that means reworking the whole view. The fallback is small, local, and fixes the visible symptom directly. The two renamed visibility bindings don't get a fallback in this pass. "SelectionVaultHasOption", "SelectionVaultOptionHint" and "SelectionDeleteConfirmationOpen" keep their names, and I still need to check that the view model exposes them. With the fallback, the two flags at least keep their elements hidden if they don't resolve.

The same class of problem shows up in the vaults settings page. Its per-row buttons resolve their command through ElementName "Root", and that lookup depends on name scopes, which are fragile in code-built controls. Switching it to a RelativeSource FindAncestor on the page type finds the page by walking the visual tree, so no name registration is needed. The command name there is still a concatenated string, and that page's comment should be reworded to match.

A test should build the view with a real board view model and run it headlessly. It should check that no binding errors are logged for this view. It should check that the chosen-hosts bar and the delete confirmation follow IsChoosingHosts and IsConfirmingDeletion. The vault and group combos should be populated, and the count text should match ChosenHostCount. A second case should build the view with no DataContext and assert that every element bound with a false fallback starts hidden. For the settings page, clicking a row's button should run the Settings command with that row as its parameter.